When an address the user enters in the PLC programming editor is already in use, the software opens a separate dedicated prompt. That prompt is one more dialog form to maintain, and it does not match the application's general message box. Every place that warns about a reused address should show the standard message box instead. The wording must stay the same: resource text "120" outside the zh-CN culture, and the Chinese message with the entered address under zh-CN. The Yes and No handling, including restoring the area letter on re-entry, must keep working exactly as it does now.

Today each address-entry branch builds the candidate address in `text.Text`. When its length is above 0 and below 0x17 (23, written in decimal in the sibling editor), the branch trims `textBox1.Text` with `Substring(1, 6)` to drop the area letter. It then creates a `SameAddrAlarm` and sets its `label1.Text`. Outside zh-CN that text is `manager.GetString("120")`. Under zh-CN it is a Chinese message that embeds `text.Text`. The comment above the first branch says the "Yes" path puts back the same letter it removed, and every branch must keep those pairs matched. There are eight such branches in this file, named `alarm` through `alarm8`, and the sibling editor has the same pattern with a variable called `d`.

The need is consolidation. The duplicate-address question should go through the general `MegBox` dialog, so the application has one prompt form instead of a special-purpose one. My plan is to change only the type at each construction site. The variable names, the `label1` assignments, the culture check and the surrounding logic all stay the same. That keeps the risk low: the message text, the culture branching and the letter-restoring flow are untouched. The code also suggests a second option, which is to fold the eight near-identical blocks into one helper. That would be cleaner, but it would mix a behaviour-neutral swap with a structural rewrite of code whose letter-pairing is fragile, so I am leaving that for later.

The swap only works if `MegBox` behaves the same way as the old dialog in this flow. It has to expose a `label1` that callers can set, and it has to return the same dialog result for Yes and No that the following code checks before re-adding the area letter. I still need to confirm both in the `MegBox` definition, and adjust that form if needed. I also need a project-wide search for any other `SameAddrAlarm` uses before deciding whether that class can be retired. The sibling editor gets the same eight replacements so both editors stay consistent.

On edge cases, the trimming happens before the dialog opens, so a mismatched dialog result would leave `textBox1.Text` missing its letter. That is the main regression to watch for. The zh-CN branch reads `text.Text`, so the message must still fit in the general box's label layout, which probably needs a visual check for long messages.

A test should cover, for each address area branch in both editors, that:
- entering an already-used address opens the general message box with resource "120" outside zh-CN, or with the Chinese text containing the address under zh-CN;
- choosing Yes restores `textBox1.Text` with its original leading letter;
- choosing No leaves the trimmed six-character value in place.